The KNX heating/cooling device classes declare their configuration settings with inconsistent attribute types. In this class every group-address setting is typed as a plain string, so anything that reads the metadata cannot tell a KNX group address from free text and cannot validate or present it properly. Sibling device classes use yet other spellings, or give no type at all. Every group-address setting should be marked as a KNX address. The send delay and the reading-indication setting should also carry accurate, consistent types. Configuration key names must not change, so that existing stored configurations still load.

Today this class tags each configuration property with a DeviceConfigurationAttribute that carries a key name and an AttributeTypeEnum value. All the address properties are tagged AttributeTypeEnum.String: TargetHVACModeAddress, StatusHVACModeAddress, TargetComfortSetpointAddress, StatusSetpointAddress, TemperatureAddress, HeatingEnableAddress, HeatingEnableIndicationAddress, HeatingCoolingModeAddress, HeatingCoolingModeIndicationAddress and StatusCoolingComfortSetpointAddress. DelayAfterSend uses AttributeTypeEnum.Int. The DeviceReadingIndication override uses AttributeTypeEnum.Bitmap. Whatever consumes these attributes, probably a configuration UI or the loader, therefore sees a group address as an arbitrary string.

The root of the problem is that the enum has been used loosely across the KNX device classes. Here it is String, Int and Bitmap. In the related thermostat classes it is STRING, ATTRIBUTE, or the type argument is left out. So the same kind of setting gets a different type depending on which class declares it. The fix is to give address properties a dedicated KnxAddress type, to name the integer type Integer, and to give the reading-indication setting a type named after what it holds, DeviceReadingIndication, in place of the generic Bitmap. I am doing this same sweep across the sibling KNX device classes so that they all agree.

I considered leaving these properties as String and having the consumer decide from the key name whether a value is an address. I am rejecting that. It is fragile, because the key names are not uniform: HeatingEnableAddress is stored under "StatusAddress", and HeatingEnableIndicationAddress under "TargetAddress", as the existing comment on that property notes. A consumer guessing from names would get these wrong. Declaring the type on the attribute is the mechanism the code already provides, so I am using it rather than adding a parallel convention.

The key strings themselves stay exactly as they are, including the odd "StatusAddress" and "TargetAddress" mappings. Renaming them would break configurations that are already saved. The RegisterPropertyAttribute markers also stay where they are, and the getters and setters are not touched. Only the second argument of each attribute changes. Property types do not change either: addresses remain string, DelayAfterSend remains int, and the override still returns DeviceReadingIndication.

Elsewhere, the enum needs KnxAddress, Integer and DeviceReadingIndication members if it does not already have them. I still need to check whether String, Int, Bitmap, STRING and ATTRIBUTE are still used anywhere or can be retired. The code that switches on AttributeTypeEnum, whether for parsing, validation or editor display, needs a look so that KnxAddress, Integer and DeviceReadingIndication are handled at least as well as the old values were. A string-typed value should not silently fall through an unknown case. The other KNX device classes that are not part of this sweep should be checked for address properties still typed as strings.

For tests, I would reflect over this device class and pin down three things. Each address property should carry KnxAddress. DelayAfterSend should carry Integer. DeviceReadingIndication should carry its own type. The same tests should assert that every key string is unchanged, especially the "StatusAddress" and "TargetAddress" keys. A round-trip test should load an existing stored configuration and confirm that every address still lands in the right property.